The bit-level delta decompressor in the EchoP3 runtime drives its state machine with a private enum called `ws`. Nobody reading the decoder can tell from that name what the type is for. The same two-letter name is also used for matching enums in several sibling decoders in the runtime and app communication layers, so the vagueness repeats across the codebase. The enum's name should say plainly that it holds the decompression state. Every decoder that uses it should read the same way. The decoding behaviour must not change in any way.

Right now the decoder walks the bit array starting at index 16. The first two bytes hold the uncompressed first sample. It switches on a local `state` of type `ws` through five values: `fstPfx` and `scndPfx` read the two prefix bits and set `differenz_laenge` and `max_offset`. `sign` picks between `pdiff` and `ndiff`. The two diff states accumulate magnitude bits until `differenz_laenge` drops below zero. Then they add or subtract the step from `last_val`, append it to `unc`, and go back to `fstPfx`. The logic is sound. The only problem is that `ws` says nothing about what the enum is, and a reader has to infer its meaning from the case bodies.

I'm renaming the type to `DecompressState`. That describes exactly what it is: the current position in the per-code decoding state machine. I considered also renaming the members (`fstPfx`, `scndPfx`, `pdiff`, `ndiff`), but they are short and already explained by inline comments. Keeping them identical leaves every comparison and transition the same, which keeps this a pure rename. The enum is private and nested, so nothing outside its class can depend on the name. The stray comment `//ws_scnd_pfx` on the `scndPfx` case can stay. It only names the case and is harmless.

The same `ws` enum exists in the other decoders: the sibling runtime decompressor, the one that uses `ind`/`lent`/`numAdd`, and the app-side communication class with its `twoBytes` wide mode. All of them should get the same new name in the same pass so the codebase stays consistent. In each one, every `case` label, every assignment to the state variable, and the local variable's declared type have to change together, or the build breaks. Because each enum is private to its own class, renaming one cannot collide with another. The compiler will flag any reference I miss.

Since behaviour must be identical, tests should pin down decoded output rather than anything about names. A buffer whose first two bytes give the start sample should be followed by codes that cover each prefix. That means both sign branches, including a positive step like prefix 01 with bits 101 yielding +9, and an all-ones negative field yielding -(1 + bias). Trailing padding bits that do not complete a code should add no sample. If such tests already exist, they should pass unchanged before and after the rename.